The battle and UI code carries many explicit casts that the compiler would apply implicitly anyway, such as int-to-float casts on frame numbers. They add noise and hide the casts that do matter. Remove them across the codebase without changing any behaviour.

In HelTowerBehaviour, `m_lastZombieSpawn` is assigned `(float)` of the battle context's `frameNumber` in two places: when the tower unfreezes in `FreezeTower`, and when a spawn interval elapses. The field is probably a float. C# already converts int to float implicitly, so the cast has no effect. Dropping it produces the same stored value, and the spawn check against `building.stats.GetCapacity() * WorldStats.FRAME_NUMBER_FOR_100MS` works exactly as before.

The code also suggests making `m_lastZombieSpawn` an int to match `frameNumber`. That would change the field's type and the arithmetic in the comparison, which is more than a cast cleanup should do, so I'm leaving the type alone. Float precision for very large frame counts is the same with or without the explicit cast. The same sweep applies to the other files: redundant `(float)`, `(long)` and `(int)` casts, where each removal must keep the expression's meaning. Integer divisions are the main risk, and each one still needs a check that one operand stays float. A test should confirm that zombie spawn timing is unchanged, and that unfreezing resets the spawn timer to the current frame.